Code across the drawing GUI, editor and Renditor refers to members of the DefaultDrawingTool preference by names that do not match each other or the enum (AllPurposeDrawingTool, SequenceEditorTool, Sequence, SEQUENCE, DefaultEditing, Lasso and others). The solution will not build as it stands. Every place should use the enum's actual member names so the default-tool preference compiles and behaves the same everywhere.

In this GUI class the `tool` field reads the user key "DefaultDrawingTool" through `DrawUtil.GetUserKey` and passes the result to `Enum.Parse`. When nothing is stored, the fallback string comes from `DefaultDrawingTool.AllPurposeDrawingTool.ToString()`. A later switch on `this.tool` has cases for `AllPurposeDrawingTool` and `SequenceEditorTool`, and each case calls `ed.SetDefaultTool` when `toolText` matches the tool's registered name. The enum's members are probably `Automatic`, `SequenceTool` and `LassoTool`. Callers have drifted: this file uses one set of names, and the action, tool, Renditor and editor files use `Sequence`, `SEQUENCE`, `DefaultEditing`, `Lasso` and `SolventEditor`. None of those compile.

I will point the fallback and the switch cases at `Automatic` and `SequenceTool`. The `toolText` literals "AllPurposeDrawingTool" and "SequenceEditorTool" stay as they are, because they are toolbar tool names and not enum names. Renaming the enum back to suit each caller would only shift the breakage elsewhere, so I fix the callers instead. The other files need the same alignment. The build still needs to be checked for related renamed enums such as `StructureScalingMode`, `TemplatesDisplayStyle` and `StructureType`. I also need to check what happens when a user key stored under an older member name reaches `Enum.Parse`. A test should confirm that an empty user key resolves to `Automatic`, and that the all-purpose and sequence tools become the default for the matching preference.